The host's "type" command only works on objects that contain a text input. Scripted runs also need to choose an entry in a drop-down list and to send a web view a message as if its page had sent it. Without that, lobby panels built on popup lists or web views can't be driven from the command line, and they just print "no input".

Today "type" finds the shortest prefix of the words that names an object through Engine.Find. It then asks that object for a UIInput in its children and submits the remaining words as text. If there is no UIInput, it prints "no input" along with the rest of the line. A mall category picker, though, is a UIPopupList. Pages shown in a web view talk back through UniWebView messages, so neither can be typed into. I'll keep the lookup exactly as it is and build the target and the text once. Then I'll try UIInput first, then UIPopupList (setting its value, the way NGUI does when the player picks), then UniWebView via SendMessageFromPage. Only if none of these matches does it print the old message. Null targets fall through because I use the ?. operator.

I prefer extending "type" to adding separate commands. The word-splitting for the target name is already fiddly, and one verb meaning "give this text to whatever takes text" reads more naturally in scripts. Keeping UIInput first means existing scripts behave the same. A popup's value has to match a localized item exactly, so scripts must pass the translated text. Tests should cover picking a mall category by "type" and a web-view message arriving. A check that a missing target still prints "no input" would also help.